The waiter screen's order-line table keeps the printed, charge, combo, monitor-status and status flags as text. The databases store these flags as TINYINT, so they should be held as whole numbers to match. Today, comparing or filtering these flags numerically, and moving the lines to and from the database, is awkward and liable to break.

ResetTablaRestDetTemp builds the DataTable for the lines of the order being captured. Amounts are kept as text because the grid shows them that way. Position, sub-position and temporary id are already Int32 so they can be filtered and ordered. The five flag columns, cued_impresa, cued_cobrar, cued_combo, cued_statusmonitor and cued_status, are still String, even though the databases hold them as TINYINT and the doc comment already says cued_status uses 1 to mark a duplicated line. Keeping them as text means every filter or comparison has to match a string such as '1', and values read back from the database have to be converted. I will declare all five columns as Int32, the same way the position fields are done, and extend the doc comment to say so.

Int32 rather than Byte or Int16 fits the rest of the table and is what filters and integer literals naturally compare against. Other code probably still writes strings into these columns, or uses filter expressions like "cued_status = '1'". That code needs a review: assigning a non-numeric or empty string will now throw, and a blank value must become DBNull or 0. A test should check that each of the five columns has DataType Int32, and that a row filtered on cued_status = 1 is found.